Two things in the main window misbehave in some setups. Moving a playlist entry up or down can remove the wrong row, so the order comes out wrong instead of the entry simply swapping with its neighbour. Opening a song whose lyrics are stored as plain text relies on a failed RTF load being quietly skipped. Both should work predictably wherever the app runs, so the window can be tested end to end.

When lyrics are shown, the editor is cleared and then selSong.Lyrics is assigned straight to rtfEditor.RTFObject.Rtf. For plain-text lyrics the code expects that assignment to fail, skips the error, and leaves the editor empty; the empty Text then triggers the rebuild as white Arial 12 on black and the save back as RTF. That depends on how the RichTextBox reacts to non-RTF input, which probably differs between runtimes. I'd rather decide up front: assign only when the lyrics start with "{\rtf". Plain text then always leaves the editor empty, and the conversion path runs the same way everywhere. The other spot that loads lyrics into a RichTextBox needs the same guard.

The move handlers clone the selected item, insert the clone, then remove lvPlaylist.SelectedItems(0), assuming that is still the original. Whether the clone carries selection, or how the selection collection is ordered after an insert, probably isn't something to rely on, and if SelectedItems(0) turns out to be the clone the entry disappears or stays put. The positions are known exactly, so I'll remove by index: after inserting at i - 1 the original sits at i + 1; after inserting at i + 2 for a move down it is still at i. Any bounds checks on i before this still need a look.

A test should pin the playlist order after moving up and down, including the A,B,C case from the comment, and that a song stored as plain text opens as converted RTF containing its text.